The high scores screen's code describes itself wrongly, which makes it hard to maintain. The field holding every score list is named as if it held achievements. The value named as the player's ranking is really the player's score, which is shown as-is in the share message. Comments still talk about deleting the player's ranking, but pressing Y opens a message composer to share the score. Please make the names and comments say what the screen actually does, with no change in what players see or can do. Tests that read the list field by name must keep working.

Today the screen keeps all its boards in a `List<ScoreList>` called `achievements`. Index 0 is the regular top-ten board built by `BuildEntryList`, and whatever `LeaderboardSource.GetScoreLists()` returns is appended after it. After loading, the code walks `achievements[0]` looking for the signed-in gamertag and stores that entry's `Score` in `playerRanking`. `HandleInput` and `Draw` then both gate the Y action and its hint on `CanPlayerCommunicate`, `playerRanking > 0`, and a non-empty first list whose top score is above zero. Y calls `ShowMessageComposer` with the formatted string carrying that number. So nothing here is an achievement, nothing is a rank, and nothing is deleted, even though the header comment on `HandleInput` and the note on the loader both say "delete".

The cause is plain naming drift: the code shares scores while the identifiers and comments describe something else. I want pure renames and comment fixes, not a restructure. Splitting the regular board out of the list into its own field would be tidier, but every index-0 check and the test expectations rely on the current shape, so I'm keeping one list and renaming it to `scoreLists`. `playerRanking` becomes `playerScore`, and the comments switch from delete to share. Alongside that I'll tidy a few local names in `Draw`. `bonusY` is really the slide offset driven by the squared transition alpha. `cr` and `afA` are the caption's colour and alpha. `DisplayData` only calls `base.LoadContent()`, so `FinishLoading` says more about what it does.

Two small simplifications come along without changing behaviour. The row loop declares `l = 10` only to compare against it, so comparing with 10 directly is the same. The `(float)` casts on `arrow.Width * 0.5f` are redundant because an int times a float is already a float. The ten-row rule, the separator-skip condition for a single empty entry on the second list, and the overlay-icon offset must stay exactly as they are.

The main thing to guard is that the two copies of the share condition, one in `HandleInput` and one in `Draw`, stay textually identical after renaming. The comment states that the hint must match what input accepts. The -1 sentinel and the `> 0` test must also survive as-is. The loop that searches the first list still assumes the active player slot is signed in; I'm not touching that here, only keeping its comment accurate.

Other code reaches into this class by string. The job and sharing tests fetch the list through `GameDriver.Field` using the literal field name, so those strings have to change to `scoreLists` in the same step, or the tests fail at runtime rather than at compile time. I'll search the project for any other reflection on `"achievements"` or `"playerRanking"`. The same kind of naming cleanup is probably worth doing in the sibling screens that also have a `DisplayData` helper, so the load pattern reads the same everywhere.

For tests, the existing assertions already pin the behaviour I need. The list fetched by name has two entries. Its first entry carries score 10 and the signed-in gamertag. A useful addition would check that the Y hint's visibility and the composer opening agree when the player is on the board and when they are not. That keeps the two conditions from drifting apart later.